Ending a trustee's term rewrites its end date even when the term has already ended, so past history can be silently changed. Ending an already-finished term should leave the record alone and show the existing "Term not found or already ended." warning instead.

The UPDATE on trustee_assignments filters only on assignment_id and sets end_date to COALESCE(@endDate, CURDATE()). So a term that ended months ago gets its end_date overwritten with today or with whatever the caller passes. The comment above the rows == 0 check admits this: zero rows only means the id is missing. Yet the warning text already says "already ended", so the intent was clearly to reject finished terms. I'll put that rule in the WHERE clause, keeping it in one atomic statement rather than adding a separate SELECT that could race, and let the existing rows == 0 path report it. I'll also correct the comment.

A term counts as still open when end_date IS NULL or end_date >= CURDATE(). A term whose end date is today or in the future can therefore still be ended. Only a strictly past end_date is refused. Tests should check that a NULL end_date gets set to today when no date is passed. They should check that a term ending today still updates. And they should check that a past end_date returns zero rows, shows the warning, and leaves the stored date unchanged.